The link type's two methods for getting a point at a given distance along the link and for getting its lane widths go by different names in different parts of the editor. The corridor editor calls them by short, unclear names, while the main window calls them by other names. This makes the connector-snapping code hard to read and hard to search. Code that does the same job should not look different from place to place. I want one clear, descriptive name for each method, used the same way at every call site. Connector behaviour must not change.

In the corridor editor, every time a link's lane count changes or a connector with more than one lane is selected, the code moves the connector's end vertices onto the link. It takes a point from `link.uqo(...)` and half of the first lane width from `link.upf()[0] / 2f`. It then passes both to `MoveVertex` with a `ConnectorSide2` value. The main window does exactly the same snapping, but it calls `GetPointAt` and `GetLaneWidths`. Both files end up with the same point and the same half lane width, under different names. The short names say nothing about what they return. That is the real problem: anyone reading the corridor editor has to look up `uqo` to learn that it gives a point at a distance along the link.

I'm settling on `GetPointAtDistance` and `GetLanewidths` on the link type and updating both files to use them. Keeping one of the existing pairs would leave either an unreadable name or a slightly vague one (`GetPointAt` doesn't say "at what"). Forwarding aliases would leave two names to keep in sync. A clean rename across every caller is simpler. Any other callers of the old names in files I haven't touched yet need the same update, probably found by building and searching for the old names. Other unclear members nearby, such as `uoi`, `uqd`, `gwm` and `gwo`, are outside this task, so I'm leaving them alone. It's also odd that `GetSpeed()` and `GetPosition()` are used as distances along the link. I'm not changing their meaning here; that is worth a separate look.

Behaviour must stay identical. I only change the method names, never the arguments, the `[0]` lane index, the divide by two, or the `Right`/`Left` choice based on `uqd()[0] < link.NumofLanes`. A test should change a link's lane count and select a multi-lane connector. It should then check that the connector's first and last vertices land at the same coordinates as before, for both the upstream and downstream cases.